The order module for the concrete batching plant (CBP) is being brought into this solution, and its services and tests will not build against the shared library. They expect small helpers the library does not offer: value checks like HasVal and IsEmpty that treat 0, blank strings and empty dates or lists as "no value", number conversions, Java-style substring and length, and enum descriptions and display names. They also need a Rows view of a page, a value/text pair whose text is a string, and a simple injectable key-value cache. The goal is for the module to compile and behave as it expects without rewriting its many call sites.

Right now the shared file has one extension, `HasVal(this object)`, which is only a null check. `IPagedList<T>` exposes `Items`, `Page`, `PageSize` and `Total`. `ValueText` exists only with two type arguments, and there is no cache abstraction. The orders code I am bringing in uses "has a value" with a looser meaning. An id of 0 means unset. A blank string means empty. A list with no rows is as good as null. It also reads enum labels through `[Description]` and `[Display]`, and resolves a cache from DI. I would rather supply these helpers once, under the names the module already uses, than edit every call site.

The main risk is overload resolution. Once I add `HasVal` for `long`, `int`, `string`, `DateTime?`, `IEnumerable<T>` and `IPagedList<T>`, the compiler picks the specific overload over the `object` one. Any existing caller that passes an int, a string or a list silently changes meaning from "not null" to "positive / non-blank / non-empty". I need to search the solution for current `HasVal` calls on those types and confirm the new meaning is acceptable. A string is also an `IEnumerable<char>`, but the exact `string` overload should still win. The `IPagedList<T>` overload checks `Items.Count`, so it is probably ambiguous only if `IPagedList<T>` itself implements `IEnumerable<T>`. That still needs checking.

For enums, a plain `GetField(value.ToString())` would fail when members share a value, because the name picked may be the alias with no attribute. So the lookup collects every public static field equal to the value and prefers one that carries either attribute, falling back to the first match. If no field matches, for example a combined flags value or an undefined number, it returns null and the caller falls back to `ToString()`. `GetCustomAttribute`, `FieldInfo` and `BindingFlags` need `System.Reflection`, which I import. I still have to confirm that `System.ComponentModel` and `System.ComponentModel.DataAnnotations` come in through global usings. The extensions namespace also needs `RenneVik.Models` for `IPagedList`.

The lowercase `substring(begin, end)` takes an end index, not a length. It does no bounds checks, so `end < begin` or an out-of-range index throws just like `Substring`, and I leave it that way. `ToInt(string)` returns 0 on bad input rather than throwing. `IsEmpty(DateTime?)` is looser than `HasVal(DateTime?)`: it only checks for null, while `HasVal` also rejects `default`. On the paging side, a default interface member `Rows => Items` keeps `PagedList` and the new `ToPagedListAsync` paths unchanged. `ValueText<TValue>` just fixes the text type to string.

For the cache, an interface with async retrieve, store and remove lets a distributed cache replace it later. The in-process version is a `ConcurrentDictionary` marked with Furion's `ISingleton`, so it should register itself, though I should confirm that scanning covers this assembly. It has no expiry or size limit. Asking for the wrong type returns default instead of throwing.

Tests should cover these cases:
- `HasVal` returns false for 0, negative ids, whitespace, `default(DateTime)`, empty lists and an empty page.
- `GetDescription` and `GetDisplayName` prefer the attributed alias among same-valued members and fall back to the member name.
- `substring(1, 3)` returns two characters.
- `ToInt("x")` returns 0.
- A cache round-trip works, a miss or type mismatch returns default, and `RemoveAsync` reports whether a key was present.

The order tests then exercise all of this end to end.